The BLE debug graph has several faults. A device that is removed while still connected keeps its detected bar open to the present, as if it were still in range. The selected border colour has a blue value far outside the normal range. The time labels print milliseconds with only two minimum digits, so "T -00:01:05" could mean 5 ms or 50 ms. Destroying the graph leaves it reachable through the BLE events, and its runtime textures are never freed. The timeline should be correct and readable, and destroying the graph should release it fully.

The span builder walks the event list from a start index and reports the index it stopped at through endIndex. A Detected span closes only on Removed. A Connected span closes on Disconnected, FailedConnecting or Removed. When the Connected span meets Removed, it sets endIndex to that event's index. The Removed event is then consumed by the inner span, and the Detected span around it never sees it. Normally a Disconnected arrives first, so this is hidden. But if something upstream keeps the graph from hearing the disconnect, for example another game handler on DeviceDisconnected that throws first, Removed directly follows Connected and the detected bar runs on to the right edge of the rail.

My fix is to leave the Removed event unconsumed. The Connected span still takes the Removed timestamp as its ToTime, but it reports endIndex as i - 1, so the parent loop probably resumes at the Removed event and closes the Detected span there. I could have closed the parent from inside the child, or added a special flag. Leaving the event in place keeps each span responsible for its own closing rule, and it needs only a one-line change. For Disconnected and FailedConnecting I keep endIndex = i, because those events belong only to the connection. I should check that the caller really continues from endIndex + 1 and cannot loop on the same index. The comment above the loop needs to say that a Removed is left for the enclosing span.

The colour is a plain typo. SelectedBorderColor's blue is written as 36f where 0.36f was meant, so the selected border draws with a clamped or odd blue. Fixing the field initialiser only helps new instances. Serialized scenes or prefabs may still hold the old value, which is worth a look.

For the labels, both the "T -" and "T =" strings format the millisecond field with {2:00}. The field ranges from 0 to 999, so 5 ms shows as "05" and 50 ms as "50", and the two read as ambiguous. Switching to {2:000} fixes the width. The comment about the left label also needs updating, because it currently says the field has only two minimum digits. The minutes handling stays as it is: modulo 60 on the left label and unwrapped in the middle one.

On destruction, the handler only clears singleInstance. The BLE static events still hold delegates to the component's handlers, so the dead component stays reachable and may keep receiving callbacks. I'll unsubscribe all six handlers: detected, removed, connected, failed-to-connect, disconnected and data-received. Unsubscribing a handler that was never added is harmless. The thirteen Texture2D fields are created at runtime and are not freed when the component goes away, so I'll Destroy each one. If any of them might still be null at that point, that needs checking.

The tests need three things. First, after Hide(true) and a full GC, a weak reference to the graph should be dead, which shows the events no longer hold it. The reference is taken in a non-inlined helper so no local keeps it alive. Second, a test installs a throwing DeviceDisconnected handler, connects a reader and moves it out of range. It then asserts that every Detected-coloured rect ends well short of the background rail's right edge. Third, the existing zoom assertions become "T -10:00:000" and "T -00:01:000". The tests' Selected colour must match the corrected value.